The consult lists (GetConsultList, GetConsultListForSale) and the sales Excel export take the client's OrderBy text and use it as given. A column the list doesn't have, such as "Grade", probably breaks the query instead of just being ignored. Sorting should work for the columns the list actually returns, with an optional direction and an optional "a." prefix. Any other request should fall back to the list's normal default order rather than fail.

Right now each of these handlers reads pRequest.Parameters.OrderBy straight into its OrderBy variable and passes it on to the query untouched. Nothing checks it against the list's columns, so an unknown column or a stray word ends up in the ORDER BY clause. I'd rather not escape or patch up the client's text. Instead I'll rebuild the clause only from pieces I recognise. I'll keep a fixed array of the list's column names and accept each comma-separated part only if its first word matches one of them, ignoring case and allowing an "a." prefix. A second word is allowed only if it is asc or desc, and anything with more than two words is rejected. Each accepted part comes out as "a." plus the canonical column name and direction. I'm assuming the queries alias the main table as a, which still needs a look in each query. If any part is unrecognised, I return an empty string so the default order applies. This is all-or-nothing on purpose: silently keeping half of a mixed request would give an order nobody asked for. An empty string also lets clients that send stale columns keep getting a list.

The test should save two leads and check several cases. "StudentName desc" must reorder them. A prefixed, multi-column clause with a bare second column must be accepted. "Grade desc" and a bare "Grade" must both give the default order, on both list endpoints and in the Excel export.